In Ask naming mode, the browser companion asks the user for a name on every download that has no remembered rule, even when nothing in the downloads folder would clash. It should ask only when the cleaned-up name is already taken, and otherwise use that name quietly.

When NamingAssistantMode is 0 (Ask), Program loads the browser rules. If there is no rule for the domain and canonical name, or the stored name fails IsValidFileName, it calls PromptForTarget. That condition never checks whether the canonical file already exists under root, so the app interrupts the user even for downloads that land cleanly. I'll add a second condition so the prompt runs only when a file with the canonical name exists in root. I'd rather gate the existing branch than add a separate path, because the remembered-rule lookup and the "User kept browser default" outcome should stay as they are. One case needs care: with an invalid stored rule and no clash, the code no longer prompts. I still need to confirm what target ends up as after the block in that case.

For the installed host to reach the app for the prompt, BrowserCompanionInstaller sets DOWNLOADS_DETECTIVE_APP_EXE for the user after registration. That is the variable FindDesktopExe checks first. In the Ask-mode test I keep the clash scenario and add a second send for "Invoice (1).pdf". It uses a fake app path and FAKE_PROMPT_NAME set to "Chosen.pdf", so if the prompt fired it would return that name. The test asserts the reply is "Invoice.pdf", which shows no prompt happened when nothing clashes.